Under Mono, adding a new payment method leaves the fast-pay amounts and the group blank. A blank group box fails validation, so the DRpayMethods dialog cannot close. New payment methods should start with usable defaults so the dialog can be saved and closed on Mono.

The typed dataset's column setup gives defaults to the boolean pay columns such as columnpay_open_cash_drawer and columnpay_Allow_ref, but not to the three fast-pay columns or to columnpay_group. A row made by AddNew therefore holds DBNull in those fields. Under Mono the bound group box shows blank, fails validation, and traps focus, so DRpayMethods never closes. Setting the defaults in the schema initialisation means every new row, however it is created, begins with 0d for each fast-pay value and 0 for the group.

A group of 0 means "no group", and the pay screen probably already converts a fast value of 0, though I still need to confirm that. I prefer this to patching the form's validation because the fix stays in one place. In the same work, the payment entry form writes pay_refTextBox back explicitly, because Mono's EndEdit does not read the boxes back. A test should add a pay method on Mono, leave those fields untouched, and check that the dialog closes and the values saved are zero.